The navigation view model that shows the live mesh error and the working length-unit selector no longer builds against the current shared code. The selectable-value helper now uses different constructor parameter names, and the selected-vertex index on the mesh info is no longer an int, so the indexing into the mesh values breaks. The file also carries stale imports. I want it building again with no change in behaviour: the same length-unit list, display and undoable unit command, and the same live position and error readout.

Right now the length-unit selector builds a `SelectableValue<UnitType>` with the named arguments `dynamicList`, `valueList`, `current`, `nullCurrentValue` and `convertToString`. The shared helper's parameters have been renamed; the file-import view model, for example, now passes `namer` where it used to pass `namerFunc`. Named arguments fail to compile after a rename like that. So I map each one to its new name: `listCanChange`, `optionSource`, `dataSource`, `label` and `namer`. The values stay exactly the same: non-dynamic, the ordered length units, the facade's current display units with `default(UnitType)` as the fallback, an empty string, and the localized enum name. I am keeping named arguments rather than going positional, because the names are what guard against silently swapping the two lambdas that have the same shape.

In the live-error block, `meshData.Values[meshInfo.SelectedVertexIndex]` no longer compiles, probably because the index is now a wider or unsigned type. I add an explicit `(int)` cast. That assumes the index stays within int range, which holds for any vertex count the values collection can hold. I also want to check what the index holds when no vertex is selected, because the cast won't catch a bad value there.

I am also removing the unused imports, and importing `UI.BusinessLogic.Helpers`, probably because `EnumHelper` or something related now lives there. A test should confirm that the selector offers the ordered units, shows the current working unit, and issues `SetWorkingLengthUnitCommand` when the user changes it. It should also confirm that the live error reads the value at the selected vertex.